The world manager is hard to read and review. Many locals carry meaningless names such as num, num2 through num6, obj, info2 and componentsInChildren. Formula constants sit in throwaway variables. One method keeps a second copy of a WorldInfo it already holds. Anyone changing the cash-gain, coin-gain, income or skip-cost maths has to decode the names first, which makes mistakes likely in code that drives the game economy. The code should read clearly, with names that say what each value means, and every result and side effect should stay exactly as it is now.

The economy maths in WorldMgr works, but its names hide what it does. In GetCashGain, num is the config lookup key, num4 is the "4001" scale, num5 is the level bonus and num6 is the meat multiplier. The base of 10.0 and the growth of 1.5 are stored in locals num2 and num3 and used only once. GetProductCoinGain has the same problem: num2 is the floored bonus step, num3 is the base gain, num4 is the stacked percentage factor, and num5 holds 25, which only serves as a divisor. The loops over GetComponentsInChildren call every element obj. I want names that match the existing comments: levelKey, gainScale, levelBonus, meatFactor, bonusStep, baseGain, bonusFactor, probSteps, total, lineCount, count, slot and ratio.

This is a rename pass, so exact ordering matters more than anything else. In GetCashGain the level bonus has to be read with the unmodified key, and the +100 offset for index 0 applies only afterwards, to the config2 lookups. The rename must not move that statement. The division by 25 in GetProductCoinGain has to remain integer division on totalProb before the result is widened to double. Otherwise a totalProb under 25 would no longer give 0. I will write the literal 25 directly in that expression and keep it as int arithmetic. The 10.0 * Math.Pow(1.5, index) term uses the same values, just without the temporaries. I am also dropping the explicit (double) cast where meatCheckNum is added to meatFactor. The implicit widening should produce the same sum, but I still need to confirm that meatCheckNum is a plain numeric type that converts to double implicitly.

There are a few small simplifications. curInfo is just an alias of info, so the long lorry-creation condition and the skip check can use info directly. The method around the skip check near line 225 calls GetInfo(worldID) a second time into info2. I plan to reuse info, but first I have to verify that info in that method comes from GetInfo(worldID) with the same worldID and is not reassigned in between. If GetInfo could hand back a different object on a second call, that would also need a check. In SetLine6ToWait, info and info2 become world2Info and world1Info, so each name matches the world it fetches. The order stays the same: world 2 first, then world 1.

Some things I am deliberately not changing here. NextLineWait still calls GetInfo for the current world repeatedly and assumes it exists. The skip-cost count still depends on the dictionary's enumeration order. The income methods still divide by a delay time that could be zero. These are behaviours, not names, and folding them into a rename would make the review harder. Renaming num to slot in NextLineWait and num to ratio in AddFactoryCount is enough for now.

Related files get the same treatment. WorldInfo.SetIngotRatio takes ratio instead of num, and LoadInts calls its fallback defaultValue. WorldView and WorldViewMgr lose their fully qualified global:: prefixes and their generic local names, and GetOnCar's parameters get proper names. None of that changes any call site's arguments, so the callers do not need edits.

For tests, I want fixed inputs checked against fixed outputs for GetCashGain, GetProductCoinGain, GetCashIncome, GetCoinIncome, GetMountainSkipCost and GetLorryCount. The config values should cover index 0 and index 1, levels just below and at 30, 50 and 80, and a totalProb under 25 and one over it. Skip cost should be checked at five lines and at more than five. The lorry-creation and SKIP_MOUNTAIN paths need a test where skipCount is below skipLimit and one where it equals skipLimit.